The report validation in this controller is hard to read because of its local variable names. The parameter lists for the add, delete and edit stored procedures are all called `paraLIst`, which has odd casing. The flag that records whether a required parameter is present is called `existsException`, so it reads as if it were about an exception. I want these names to say what they hold, so that the rules are easy to follow and to extend. Those rules are: the add procedure needs at least one parameter, the delete procedure needs `@userid` and `@id`, and the edit procedure needs `@id`. Their behaviour and error messages must stay exactly as they are.

Today the validation block checks the `AddStoredProcedure`, `DeleteStoredProcedure` and `EditStoredProcedure` fields of `report`, each only when it is non-empty. For each one it fetches the parameters through `storedProcedureParameterLogic.GetByParametersByStoredProcedureName`. The add check throws when the count is `<= 0`. The delete check throws when either `@userid` or `@id` is missing, and the edit check throws when `@id` is missing. The delete and edit checks compare against `x.Name.ToLower()`. The logic is fine, but the names get in the way. `paraLIst` looks like a typo. `existsException` suggests an exception is stored or expected, when it really holds the result of `Exists`, and a true value means the parameter is present.

I will rename the list to `parameterList` and the flag to `parameterExists`. The same kind of naming cleanup is happening in sibling controllers, for example `serachDataValue`, `dashKicEditedId` and `ErrorXTrareport`, so this keeps the work consistent. I considered pulling the repeated fetch-and-check into a helper, since the three blocks clearly repeat each other. I am holding back on that so this stays a pure rename with no risk of changing behaviour. Each variable is scoped inside its own `if` block, so using the same new names in all three blocks causes no collisions. In the delete block the boolean is reassigned for the `@id` check. That reuse stays, only under the new name.

Nothing outside these blocks refers to the locals, so no other code has to change. The exception messages, the comparisons and the `ToLower` matching all stay identical. A regression test should check that an add procedure with no parameters still throws "The add procedure must contain at least one parameter". It should also check that a delete procedure missing `@userid`, or missing `@id`, still throws its own message, and that an edit procedure without `@id` still fails.